On a Consignment, ConsignmentTotalQtyDecimal does not behave like the other column properties. A value set on it stays in a private field of that object and never reaches the base entity, so it is probably not saved and loaded values are not seen through it. Reads and writes should go through the normal entity column storage.

Today the Consignment partial class overrides ConsignmentTotalQtyDecimal with an auto-property. That gives the class its own backing field, so the base accessors in esConsignment are never called, and the entity's column data and this property drift apart. The fix is to drop the override and let the inherited accessors apply. Keeping the override and forwarding to base would work, but it adds nothing. A nearby base class has the same kind of problem: a plain virtual IdConsignment auto-property with no column behind it. I am removing that too, but I still need to check that nothing overrides it or relies on its separate field.

I am also taking the Serializable, DebuggerDisplay and XmlType attributes off this partial declaration, along with its now-unused System.Xml.Serialization using. I need to confirm the other partial part of Consignment still carries the attributes that serialization depends on. Elsewhere, unused System.Data.Linq usings go. A test should set ConsignmentTotalQtyDecimal, including to null, and check that GetColumn returns the same value and that a save and reload round-trips it.